Test code that checks the native call record keeps turning a handle object into the pointer string the record prints. It does this in two ways. Some test classes spell out `Ptr(Standard_Transient.getCPtr(x))` everywhere. Others each keep a private copy of a one-line helper that does the same thing. Tests that check which object a view keeps alive also reach into a private field by reflection, inline. I want these shared needs met in one place, so that test files stop duplicating the conversion and the expected record strings stay short and readable.

Right now the shared `Native` helpers offer `Ptr(HandleRef)`. It gives "null" for a zero handle and otherwise "0x" followed by the hex address. For any object derived from `Standard_Transient`, a test first has to call `Standard_Transient.getCPtr(obj)` and then `Ptr` on the result. The step tests and the healing tests each add a private static `P(Standard_Transient)` that wraps this pair. The base and collection tests write the long form inline, sometimes inside an interpolated expected string. The expected record lines are the point of these tests, and the noise makes them harder to read.

The cause is simply that nothing shared accepts a transient handle directly. So I will add an overload `Ptr(Standard.Standard_Transient)` to `Native` that forwards to the existing `HandleRef` version. With the same name, every call site reads as `Ptr(x)`. For handles the null and hex formatting stays exactly what it was, because the overload only delegates. The alternative would be to keep `P` and move it into the shared class. That would leave two names for one idea, `P` for handles and `Ptr` for the rest. Overloading lets the compiler choose the right version.

Overload resolution needs care. Non-transient wrappers, such as `TopoDS_Shape`, `TColStd_Array1OfReal` and `Message_ListOfMsg`, do not derive from `Standard_Transient`. Those call sites must keep passing `X.getCPtr(obj)` explicitly, because a raw wrapper would match neither overload. A `HandleRef` argument still binds to the original method, since `HandleRef` is a struct unrelated to the transient class. Mixed declarations like `Ptr(TColStd_Array1OfReal.getCPtr(values)), h = Ptr(handle)` therefore stay as two different forms. In the step file, the `StepToTopoDS_Tool`, `NMTool` and translator objects also keep their explicit `getCPtr` calls. I will leave them as they are rather than guess at their base class.

While I am in `Native`, the view-parent check in the base tests deserves the same treatment. It reads `swigParent` through `BindingFlags.NonPublic | BindingFlags.Instance` on `typeof(Quantity_Array1OfColor)`. A `Parent(object view)` helper that uses `view.GetType()` works for any view type. That needs `using System.Reflection` in the file. If a type lacks the field, `GetField` returns null and the call throws. That is acceptable in a test, because it fails loudly.

The rest of the work is mechanical. In this step test file I will remove `P` and replace every `P(...)` with `Ptr(...)`. I will do the same in the healing tests, and in the base and collection tests I will collapse the inline `getCPtr` forms. Other test files probably contain the same pattern or their own copy of `P`. I will search for `Standard_Transient.getCPtr` and for `static string P(` across the test project. A leftover private `P` would still compile, but it would defeat the point.

No test behaviour should change. Every expected string must come out byte-for-byte the same, because the overload routes to the same formatter. The existing suite running green is the check that matters. The one case worth pinning down is a null handle argument, because `getCPtr(null)` has to produce a zero handle so that "null" still appears, as in `StepGeom_Vector_Init(..., null, 2)`. Those particular nulls come from the native layer, not from `Ptr`, but any test that passes a null handle to `Ptr` relies on that path.